The collection editor customization in the TemplateMidedex plugin keeps a reference to the editor's "Properties" label in a local variable with the meaningless name BlaBlaProperties. The name does not say what the variable holds, and it does not follow the camelCase convention used by neighbouring locals such as addTemplateMidedex. The same name appears in the TemplateUnipos plugin's editor. It should get a descriptive name so the label-reset logic is easier to read. Runtime behaviour must stay exactly as it is.

The method sets up the collection editor form. It first creates a placeholder Label and stores it in BlaBlaProperties. While walking the form's child controls, it replaces the placeholder with the real label whose text matches one of the known properties captions, and sets that label's text to the localized "PropertiesTemplateMidedex" message. Two handlers capture the variable: the listBox SelectedIndexChanged delegate and the VsPropertyGrid SelectedGridItemChanged delegate. Both set the localized text again, because the editor rewrites it. Nothing is broken. The only problem is the unclear identifier, which hides the fact that this is the properties label and sits badly next to the other locals.

I'll rename it to propertiesLabel. That describes the control and matches the casing of the surrounding lists. The TemplateUnipos editor uses the same name for the same purpose, so I'm renaming it there as well. In that file I'm also replacing the State1/State2/State3 loop variables with formControl, control and panelControl, so the two editors read alike. The rename is purely local. The captured variable keeps its semantics: the delegates still close over the same local, so they still see the reassigned label rather than the placeholder.

All five uses in this method must change together: the declaration, the assignment and text set inside the loop, and both delegates. Anything left behind won't compile. No test is needed beyond a build. A manual check that the properties caption stays localized after changing the list or grid selection would confirm that the handlers still reference the found label.